The ICSYSTMODULE2 record-set wrapper, like its siblings, hard-codes the OpenL rowset type in both Create overloads. These wrappers should instead create record sets of the default rowset type, so every generated wrapper builds its rowsets the same way.

Today both static Create methods on RCICSYSTMODULE2 ask Rowsets.Create for RowsetType.OpenL. One looks the definition up as app.RowsetDefs["ICSYSTMODULE2"]. The other temporarily registers a caller-supplied type via _factory.AddRowsetDef and creates inside a try/finally. Each casts the result with "as", so a mismatched type comes back as null. The same OpenL argument appears in the sibling wrappers, such as RCICSYSTAPPTXT, RCICSYSTTABLE2, RCICMODCARD2 and RCICAPPGROUP, so I am changing them all in the same pass to use RowsetType.Default.

I am only swapping the argument. The lookup, the "as" cast and the try/finally around the temporary factory mapping stay as they are. A test should show that both overloads still return a non-null RCICSYSTMODULE2, or the supplied subtype, now built with the default rowset type. How Default behaves differently from OpenL for callers that counted on OpenL's semantics still needs a look.